In one of the sale-commodity tests, the body of the `using (var listener = new HttpListener())` block is not indented relative to its braces. The statements sit at the same level as the `using` line, so the block reads as though those lines were outside it. That makes it hard to see at a glance which assertions run while the listener is alive and which run after it is disposed. The test should be reformatted so its structure matches its scope. Behaviour, assertions and test outcome must not change; this is a readability fix only.

The test sets up a ConcurrentQueue called bodies and opens an HttpListener in a using block. Inside the block it starts Serve, synchronises a "tea" commodity through SaleCommodityHelper.SynchroCOMMODITY, and checks the retail price. It then inserts rows into V_WHOLE_COMMODITY and runs GetCOMMODITYList with a keyword filter. Next it lowers and re-shelves the item, and finally deletes it. After the block closes, it asserts that three bodies were captured and that each contains the expected ShopCodes value. Every statement inside the block is at the same indentation as the `using` and the braces around it.

The problem is purely visual. The compiler follows the braces, so the code already behaves correctly, but a reader scanning the indentation could think Serve and the helper calls run outside the listener's lifetime. That misreading matters here because the closing assertions on bodies depend on the listener having been alive while the helper calls made their HTTP posts. If someone later adds a statement, the flat layout makes it easy to drop it on the wrong side of the closing brace.

My fix is to indent everything between the braces by one more level. Continuation lines, such as the dictionary argument to ExecuteNonQuery and the initializer passed to GetCOMMODITYList, move in by the same amount so they keep their position relative to the statement they continue. Another option would be the C# 8 using-declaration form, `using var listener = ...;`, which removes the braces altogether. I don't want that here. It would extend the listener's lifetime to the end of the method, so the Assert.Equal(3, bodies.Count) and Assert.All checks would run with the listener still open. That is a real change in ordering, and it may depend on the project's language version, which I'd have to check. Simply indenting changes no tokens.

I need to be careful that no character inside a statement changes. That covers the SQL text, the parameter names "b", "id" and "sp", and the "wang于" prefix in the StartsWith check. The blank lines that separate the logical phases stay where they are. The closing brace and the two assertions after it keep their current indentation, which is correct for the method body. I'll also watch for mixed tabs and spaces so the new indentation matches the rest of the file.

No other code needs to change. The helpers under test, the Serve method and the test fixture are untouched. If the repository has an editorconfig or formatter rule, this change brings the block into line with it. It would still be worth checking whether other tests in the same file use the same flat pattern around listeners, though I'm only fixing this one now.

For verification, there is no new behaviour to pin down. The existing test should simply compile and pass as before. The three captured bodies must still carry ShopCodes=J plus the serverpart id and "01", and the lifecycle assertions on COMMODITY_STATE must still hold. A whitespace-insensitive comparison of the method before and after should come out identical, which confirms the change is layout only.